The test project no longer builds: wherever the tests write `Path.Combine` or `Path.GetTempPath` for temp folders and data files, the name `Path` no longer means the file-system helper. The tests should build and keep using the same temp and data paths.

The constructor of these framework tests builds a throwaway data folder with `Path.Combine` and `Path.GetTempPath`. A later test also uses `Path.Combine` to find "account.inf" under `Application.persistentDataPath`. The file lives in `Creatures.Tests`, so the compiler looks for a simple name like `Path` in the enclosing namespaces before the using directives. Probably a type named `Path` is now reachable there, or through one of the usings, and it shadows System.IO's, so these calls break.

I could rename the other type or add a using alias, but the other type is probably used by game code I shouldn't change for the tests. An alias would have to be added in every test file. Fully qualifying as `System.IO.Path` is explicit and local. The game-server test and the new tests need the same treatment. `File` and `Directory` have not collided. The paths themselves stay the same, so the existing assertions are still the check.